The IFC viewer's old-entity class no longer builds against the current platform API. Its serialization, deserialization and update methods return `hresult` members spelled `S_Ok`, `E_Fail` and `MC_E_INVALIDFILE`. The `hresult` type we target spells its members `s_Ok`, `e_Fail`, `e_NotImplemented` and so on. The Architecture classes are being moved to those names in the same pass. This class needs the same treatment so the project compiles again. Loading old IFC data must keep working exactly as it does now: same version checks, same failure points, same success result.

This class only reads old data. `OnMcSerialization` writes nothing and reports success. `OnMcDeserialization` works through the stored fields in order: it reads the major and minor version and rejects any major version other than 1. It then reads the parent id, which may be missing in 1.0 data but is required from 1.1 on. After that come the shape count and shapes, the transform, the IFC type and id, and the properties, with category indices only from 1.2. Last come the child ids, and the result of `McContext.ConvertIfcObject` decides the final return value. Every early exit returns `hresult.E_Fail`, except the wrong-major-version case, which returns `hresult.MC_E_INVALIDFILE`. `OnUpdate` simply returns `S_Ok`.

The cause is purely naming. The `hresult` type the project is now built against uses a lowercase severity prefix. The code alongside this class is moving to `s_Ok`, `e_Fail` and `e_NotImplemented`. The old uppercase spellings here probably no longer resolve, so the file stops compiling. The Architecture files had their own older spellings (`Ok`, `Fail`, `NotSupported`, `InvalidOperation`), and they are being renamed in the same pass. I want this file to match them rather than remain the one outlier.

Most replacements are one-to-one: `S_Ok` becomes `s_Ok` and `E_Fail` becomes `e_Fail`. The only real decision is `MC_E_INVALIDFILE`. As far as I can tell, the member set we now target has no dedicated invalid-file code, so I map it to `e_Fail`. I considered `e_NotImplemented`, which the Architecture classes use for a newer major version. That fits "this version is newer than I understand", but this check rejects any major version other than 1, older ones included. A generic failure describes that more honestly. The storey class likewise falls back to `e_Fail` for its too-new-version case. The comment above the check still says the file is rejected as invalid, and that stays true in behaviour: it fails before reading any field. Callers that distinguished an invalid file from other failures will lose that distinction. That is worth a look elsewhere, but I don't expect much code branches on it.

Nothing else in the method should move. The 1.0 parent-id leniency, the skip when `_shapes.Count` already matches the stored count, the reset of `_dynamicProperties`, the category-index default of -1 for pre-1.2 data, and the mapping of the localized attributes category to an empty string all stay as they are. The final ternary on `ConvertIfcObject` keeps its shape, with only the member names changing.

Beyond this file and the Architecture classes, any other place that still spells `hresult` members the old way has to be renamed too, or the build will keep failing. I'll search the solution for `hresult.` usages with the old spellings rather than rely on the compiler finding them one at a time.

A test should pin down the observable results. Deserializing a valid 1.x record returns `s_Ok` when conversion succeeds and `e_Fail` when it doesn't. A record with major version 2, or 0, returns `e_Fail` before any shape or property is read. A 1.1 record missing its parent id fails, while a 1.0 record without one loads with a null parent. Serialization and `OnUpdate` both return `s_Ok`. Those cases confirm the rename changed spelling only. The one intended exception is the wrong-major-version result, which goes from `MC_E_INVALIDFILE` to `e_Fail`.